The cross-promo banner coroutine downloads a text list and then an image with WWW, but it never releases those request objects. Each banner load leaves native download resources held until garbage collection. They should be freed as soon as their data has been read.

Right now the coroutine creates wwtText, yields on it, and reads wwwText.text twice: once to check for an empty string and once to pass into Init. Later it creates www for the image, calls LoadImageIntoTexture into a fresh Texture2D, and builds the sprite. Neither WWW object is ever disposed. WWW wraps native download buffers, so they probably linger until the finalizer runs. A `using` block is awkward here because of the yield and the early `yield break` paths.

I'll read the text into a local string, dispose wwwText straight away, and then use that local for both the empty check and Init. That way the early-exit branch also frees the request. For the image, I'll dispose www right after LoadImageIntoTexture, since the texture owns a copy of the pixels and the sprite only needs the texture. A test should confirm the banner still shows the sprite, and that an empty list still exits cleanly.